Parametric motion can trace an orbit, spiral, helix, Lissajous, sine wave or rose path, but nothing wraps around a donut. Effect authors want particles that coil around a ring, like energy wound about a halo. They want it as a selectable parametric kind, with main radius, tube radius and winding rate under their control.

VfxParametricMath.Evaluate switches on the kind and builds an offset from the basis vectors U, V and W. Rose, for example, scales a U-V circle by amplitudeU times the cosine of frequencyRatio times omega. Any kind without its own case falls into the default branch, which traces a circle of radius amplitudeU in the U-V plane. So a new Torus value in VfxParametricKind would quietly render as a plain circle unless it gets a case here. I'll follow the Rose pattern. The tube angle is frequencyRatio times omega. The in-plane radius is amplitudeU plus amplitudeV times the cosine of the tube angle. W carries amplitudeV times its sine.

This reuses existing parameters and adds no new ones. One edge case: when amplitudeV is larger than amplitudeU the radius can go negative, which self-intersects the path, but that is acceptable. Tests should check that when amplitudeV is zero the torus falls back to the circle. They should check that W stays within plus or minus amplitudeV. They should also check that the distance from the point's U-V projection to the main circle equals the absolute value of amplitudeV times the cosine of the tube angle.